Every draw bucket and every entity that draws into one is keyed by a bare integer. Examples are 34 for the beast body, 16/17/18 for breakable-wall indicators and 13 for the floating Q. The bucket registrations and the entities that reference them have to agree on these numbers by hand, with nothing tying them together. One mismatched number silently draws the wrong sprite. Adding a new bucket also means knowing which IDs are free, so the first dynamic bucket ID is hard-coded as 43. The IDs should have names that both sides share, with no change to how anything renders.

Right now the bucket setup in EntityDrawCustomTextureDB builds each LorvoTec.Reuse.EntityDraw2DBucket with a capacity and a literal integer ID. The wave and echo sims use 0 and 1, and the door and its normal-blend overlay use 2 and 3. The notes are 4 and 5. The girl, her tails, the boy and his fringe are 6 to 10. The letter sprites use 12 to 14 and time-to-scream uses 15. The wall indicators are 16 to 21, the musical notation sprites 22 to 25 and 28 to 31, and the beast parts 34 to 42. The constructor then sets m_NextBucketID to 43, one past the highest fixed ID. That is probably where custom texture entries start taking IDs from, so the constant is only correct while nobody adds a bucket above 42.

The real problem is the coupling between this file and the consumers. The beast picks m_DrawEye/m_DrawEyeCentre from 35/36, 37/38, 39/40 or 41/42 based on its wave colour, and draws its body with 34. The breakable wall chooses 16–21, the door adds parts 3 and 2, and another entity draws 35. The Z-entry system is set to 13. Each of these is a number copied from this file, so the only way to check one is to search for the literal.

I'll add an enum, EntityDrawType, whose members carry exactly the current values. Every literal here and in the consumers becomes a cast, for example (int)EntityDrawType.BeastBody. The enum ends with a Max member, and m_NextBucketID starts at (int)EntityDrawType.Max. That way the dynamic range begins after the last named bucket automatically.

An enum plus int casts keeps the change small. EntityDraw2DBucket, AddBucketQuad, EntityPropDrawPart and SetDrawType all take int today, and they live partly in the LorvoTec.Reuse library, which shouldn't have to know about game-specific draw types. Loose const ints on a static class would also give names. But the enum gives me Max for free, and it gives one obvious place to add new kinds. Changing the bucket API to take the enum directly would pull a game type into the shared library.

The values need care. Max must come out as 43 so m_NextBucketID behaves exactly as before. IDs 11, 26, 27, 32 and 33 are unused today, so either the enum has explicit values or it has placeholder members filling those gaps. Each of the 29 currently fixed IDs at 0–25 and 28–31 must keep its exact number. Otherwise consumers would index the wrong bucket even though the names look right. The pairings matter too. TheY is 14 while Q is 13, and the entity that calls SetDrawType wants Q. The door's first part is RoomDoorNormal (3), then RoomDoor (2), and that order should stay. Other callers that pass literal draw types still need a look so none are missed. Custom texture entries that store their assigned IDs should keep working, since the starting value is unchanged.

A test should pin every enum member to the old integer, and pin Max to 43. It should also check that each registered bucket's ID is distinct from the others and below Max, so a future addition can't collide with the dynamic range. A render comparison of a level with a coloured beast and coloured breakable walls would confirm nothing shifted visually.